In the SQLite data-access class, the private factory field is named `sqLiteConn`. That name reads like a connection, and it sits right beside the actual `SQLiteConnection` property. Readers can mix up the factory and the connection it produces. The field should have a name that says it is a factory and follows the project's private-field naming style. Behaviour must not change.

The class keeps a readonly `ISQLiteConnFactory` field, created inline as a new `LocalSignaturesSqLiteConnFactory`, under the name `sqLiteConn`. During initialization it calls `CreateSQLiteConnection()` on that field and assigns the result to the `SQLiteConnection` property, then builds the `LocalSignatureDataManager` from it. So `sqLiteConn.CreateSQLiteConnection()` reads as though a connection creates a connection. It is also easy to confuse with `SQLiteConnection` one line below. I'm renaming the field to `_connFactory`. That matches the underscore prefix commonly used for private fields and states what the field holds.

This is a pure rename. The field is private, so the only references should be inside this class. I still need to check the rest of the file, beyond the initialization method, for any other use of `sqLiteConn`. The initializer, the readonly modifier, and the per-instance factory described in the doc comment stay as they are. No new test is needed, because existing behaviour is unchanged. A successful build plus the current tests around connection creation should be enough.